The desktop generator's code has several misspelled identifiers, for example the local "ragne" in the license agreement setup, "RefresStartedControl"/"RefresCompletedControl", and "WaitRepeteString". They make the code harder to read and search. These identifiers should be spelled correctly, with no change in behavior.

In SetLicenseAgreement, the local TextRange that spans the whole document of TextLicenseAgreement is named "ragne". It is used to load the RTF stream from AssemblyMng.GetLicenceAgreementStream() with DataFormats.Rtf, which replaces the document content. The misspelling is only cosmetic. I'll rename it to "range" at its declaration, assignment and Load call. The declaration stays split from the assignment and the using block stays as it is, so behavior is identical. I'm leaving "Licence" in GetLicenceAgreementStream alone, since that method lives elsewhere.

Other files in the same sweep get the same treatment. The progress window's Refres* methods become Refresh*, WaitRepeteString becomes WaitRepeatString, defaultTypes becomes defaultType, and task2 becomes firstFinished, which says what WhenAny returned. The private methods and locals should be renamed at every use. It is probably worth searching for other callers anyway. No test is needed beyond a successful build and the license text still showing.